The feature wrapper classes in the MileLia layer are full of casts that do nothing. Examples are casting `this` to `IFeature` before asking the structure's feature id mapper for an id, and casting `null` to `IPackage` when building the `object` return type. The code should read cleanly, with no change in behaviour.

In this file the `Id` getter passes `(IFeature)this` to `DefaultFeatureIdMapper.ForStructure(Structure).GetFeatureId`. `ReturnType` builds `new ForeignType(typeof(object), (IPackage)null)`. The class already is an `IFeature`, since `Id` is an override of a feature member, so the first cast changes nothing. The second cast only matters if some other two-argument `ForeignType` constructor also accepts a null second argument. I probably need to confirm that overload set before I drop the `(IPackage)` cast. If another overload exists, the call becomes ambiguous and the cast has to stay. The same applies if `GetFeatureId` has overloads where `this` could bind differently.

The same cleanup runs through the sibling wrappers, including their pointer casts and annotation casts, so I'll make it everywhere together. Nothing at runtime should change. The check is that the project still compiles without ambiguity errors, and that a test shows `Id` still matches what the mapper returns for the same feature.